When a file parser search spans several locations and asks for the "Instrument" extension, every result's instrument is looked up only among the workflows of the first result's location. Parsers from any other location never find their workflow and keep whatever InstrumentID they already had. Each parser should get its instrument from a workflow in its own location, so that searches across locations return the right instruments.

Right now the search takes LocationID from the first FileParserSO in liFileParserSO and builds a deferred query over InstrumentWorkflowDataController().GetAll() filtered to that single location. Each parser then calls FirstOrDefault on it, matching only FileParserID. So for a result list that mixes locations, only parsers sharing the first result's location can match. The rest fall through the null check and keep their old InstrumentID. The existing comments even describe this as the intended scope. It is the source of the wrong output.

I could collect the distinct LocationIDs and pre-filter on them, but it is simpler to drop the shared locationId and match each parser on both its own LocationID and its FileParserID inside the per-parser FirstOrDefault. Workflows are still filtered in memory, one pass per parser. Whether GetAll re-reads on each enumeration depends on what it returns, so that probably deserves a look. The first-match rule for duplicate FileParserIDs stays as it is, now scoped to location plus parser. Parsers with no matching workflow still keep their InstrumentID. The comments about the first location and the deferred re-enumeration need rewriting. The existing test should gain a parser and workflow in a second location, searched together with the first, so the results read 3, 0 and 7 in order.